The static property `GlobalVariable.targetScore` returns the whole scene configuration (`SceneItem`) for the current scene, not a score. Call sites end up reading `targetScore.targetScore`, which is confusing and invites mistakes. Rename it so the name says what it returns, and keep behaviour unchanged.

Right now `GlobalVariable.targetScore` is a static getter that looks up the `SceneItem` for the current `SceneID`. In `MyNPCController` I read it once to get `_id` for `GlobalConfig.GroupData.GetGroupRange`. When both spawn lists are empty, I read `targetScore.targetScore` and compare it with `GlobalVariable.score` to decide whether to call `LevelAccount(2)`. A property and its own field share one name, and other code uses that same name for `scenePrefab` and `bgMusic`, so the name misleads the reader. I'm renaming the property to `currentSceneItem`. A second getter that returns only the score would leave the misleading name in place, so I'm not adding one.

This is a pure rename. Every reference has to move over, or the build breaks. That covers this controller, `DemoNPCController`, `DemoPlayerController`, `MenuVictory`, `MenuDefeat` and the uses inside `GlobalVariable` itself. The comment about setting `SceneID` before the read needs updating too. Other files may still use the old name, so a project-wide search is needed. Inside `GlobalVariable`, a local variable also named `targetScore` becomes `sceneItem` so nothing shadows the property. The lookup is unchanged, so a successful compile plus one level run reaching win or lose with the same threshold is enough to check it.